The CreateFromXML wrapper on the task dialog host names its argument array temp0. The placeholder name says nothing about what the array holds, which makes the reflective COM call hard to read. The wrapper should read clearly, and its behaviour must not change.

CreateFromXML first checks the control state. It then builds an object array holding xMLString, section and System.Reflection.Missing.Value. It looks up the method by name on XtremeSuiteControls._DTaskDialog, invokes it against ocx and casts the result to bool. The array is called temp0, so a reader has to infer that it is the argument list handed to MethodInfo.Invoke. Naming it args states that directly. The same cleanup is going through the event-sink helpers, where names like tmp and tmp2 become connectionPoint, iid, helper and cookie.

This is a local rename only. The Missing.Value slot, the GetMethod lookup by name, the bool cast and the TargetInvocationException wrapping all stay exactly as they are, and the existing comments still apply. No caller can see the local name. It is still worth checking that args does not clash with another local in this method. A test only needs to confirm that CreateFromXML still returns the same bool for the same input, with the third optional parameter left unsupplied.